The editor's TJX printer panels and control code still refer to the TJX control class as TJXControl_1, while the TJX control library now exposes it as TJXControl. Every reference needs to point at TJXControl so the editor builds against the current library again.

In pnlLine, the public tjx field and the constructor parameter are both typed TJXControl_1. The constructor only stores the passed instance in this.tjx. The panel is handed the control by its caller, probably frmAdvancedContainer. That caller and the other panels, pnlPrint and pnlCartridge, already hold the same object. If pnlLine keeps the old type while those files switch, the argument types no longer match and the build fails. So the rename has to land everywhere at once.

I am renaming the type in place rather than adding an alias or a wrapper named TJXControl_1. A wrapper would keep two names for one thing. The constructor arguments used elsewhere (ip, 9900 or PRINTER_PORT, serial, or no arguments at all) and the instancia member stay the same, so behaviour should not change. Other files not yet touched still need a look for stray TJXControl_1 references. A successful build is the main check. I should also open the advanced container and confirm the panels still receive the same control instance.